Several places in the codebase call ToString() on values that are already strings. In the KML parsing code, each polygon/node reader does this on a node's InnerXml. The redundant calls add noise and make readers wonder whether a conversion is really happening. We want these calls gone so the code says what it means, with no change in behaviour.

In this file, four loops over KML nodes each start the same way. They build a points list, read the node's InnerXml into node_string and call ToString() on it. Then they strip the default namespace attribute so the plain "<name>" and "<coordinates>" text searches match. XmlNode.InnerXml is already a string, so ToString() just hands back the same value. It converts nothing and guards against nothing. Dropping it leaves node_string identical, and the Replace call and the later searches see the same text. I'm not folding the four copies into a shared helper or moving to namespace-aware XPath. That would be a separate, riskier change to parsing.

This is part of a broader cleanup, so the same treatment applies elsewhere. That includes string-returning ParseNull results, dictionary keys in the keyword counting, and worksheet cell Text. For each one I still need to check that the expression really is typed as string. ToString() on a non-string there would be a real conversion, and removing it would either fail to compile or change which overload gets picked. A test should parse a small KML sample containing the default namespace and confirm the names and coordinates come out unchanged.